Two problems in the result-processing code. When a block holds several waveforms, only the last waveform's data and settings reach the returned result, because each waveform starts from a fresh result. Also, the 16-bit FIR filter path does no filtering at all: it returns the raw samples unchanged. Both paths need to work: every waveform should land in one result per block, and 16-bit data should really be filtered with the given coefficients.

In the block-building code, the loop over waveforms creates a new `Result` on every pass of `w` and fills only `Res.Waveforms[w]`. After the inner work it writes `res[n_res] = Res`. Each pass therefore throws away the earlier waveforms' start-from-trigger offset, data type and data, and the stored entry ends up holding just the last one. I will build the `Result` into `res[n_res]` only when `w == 0` and have later passes point `Res` at that same entry. Then the assignment at the end of the loop is no longer needed. This probably assumes `n_res` stays fixed across the waveforms of one block, which I should confirm. A test should build a block with two or more waveforms and check that each waveform's `DataType`, offset and data survive.

`ApplyFIRFilter16` currently just calls `ConvertByteAToShortA`. I will make it a direct-form FIR whose output has the same length as the input. Output m sums `data[m + k - (ntaps - 1)] * h[k]`, and samples before the start count as zero, so the first ntaps-1 outputs use only part of the taps. Each sum is rounded and clamped to the short range, so strong gains saturate instead of wrapping. Note that `Math.Round` defaults to banker's rounding. Tests should cover a single-tap unity filter, which should return the input unchanged, the warm-up region, and a clamp case. Related setters elsewhere are also moving from truncating casts to rounding.